In the partial-operation settings, if a user types a value into one of the cooling/heating number boxes and presses OK without leaving the box first, the old value is saved under Mono. What the user typed should be saved.

Apply currently writes (int)num_C.Value, num_H, num_IndrC and num_IndrH straight into OutdoordtRow. Under Mono a NumericUpDown only commits its typed Text into Value when it loses focus. Clicking OK with the caret still in a box therefore stores the previous number. I'll use the shared NumValue helper that now sits in the base class. It parses Text, clamps it to Minimum/Maximum, writes the result back into Value and returns it as int. Setting Value when the box is left, or focusing something else, would be fragile.

Text that won't parse falls back to the current Value. Out-of-range input is clamped, not rejected. Two other dialogs are getting grid EndCurrentEdit fixes for the same commit-on-OK problem. A test should type a value into num_C without leaving the box, press OK, and check that Parcial_C holds it. It should also type one beyond Maximum and check the clamp.